In NodeItemPanel.Pop the local variable holding the popped panel is named `iips`. The name says nothing and slows down anyone reading the pooling logic. It should get a descriptive name, with the behaviour of Pop left exactly as it is.

Pop first tries `dip.m_ItemList.panelDepot` when it is not null. If that gives a panel, Pop runs InitData and SetExtraStyle and returns it. Otherwise it pops from `pool`, runs InitData, SetDragPanel and SetExtraStyle, and returns the result. The local `iips` carries the panel through every one of these branches. Its meaning is unclear, so I am renaming it to `panel`, which matches the type and how the variable is used. I am making the same kind of cleanup in related UI files, such as `emke` becoming `endOffset` and `jok` becoming `shield`.

This is a pure rename inside the method's scope. Every read and write has to change together, including the null checks and both return points, so no stale reference is left to break the build. I am not restructuring anything. The `panel == null` check after the depot block is effectively always true when reached, but I leave it as it is so behaviour stays identical. No new tests are needed; the existing pooling behaviour and compilation cover it.